Several test files each assemble JScript objects of names and values by hand to stand in for form-posted arguments. The loop appears in multiple copies: a private helper in one file, inline loops in others, and another copy inside the test application's Where. The tests should share one way of building these argument objects, so the copies cannot drift apart and the tests are shorter to read.

In the Stat helper, I currently create a Microsoft.JScript.JSObject and walk the params array in pairs, calling SetMemberValue2 with each name and value. The result is passed as "SQLSelect" to app.Where for the EDVSTAT page. The test application's Where already contains the same loop for its top-level arguments. Another test file has a private Args doing the same thing, and the synchronisation and log tests build objects inline. I plan to lift the loop out of Where into a public static Arguments on the application class and have Where call it. Every copy then becomes a call to it, including Stat, which passes its parameters array straight through.

The pairing stays the same: the loop still requires i + 1 < length, so a trailing odd element is still silently dropped. Nesting works because values can themselves be Arguments objects. The existing assertions on the HTML table and on the rows should keep passing unchanged, which shows the refactor preserved behaviour.